The user administration pane builds its work items with names that say the wrong thing. The priority is passed as `CMCFSemaphores.MailboxSign`, which is not a semaphore and has nothing to do with a mailbox. The next argument comes from an enum called `WorkItemPriority`, even though its own documentation says it holds retries. Anyone reading these calls gets the meaning backwards. I want each call to state its priority and retry values plainly, and these misleading types to go away. The values passed, and so the pane's behaviour, must not change.

Right now the pane queues five kinds of work item: role lookup, the password-reset user search, password reset, account deactivation and the admin user search. Each constructor call ends with three arguments. The first is `CMCFSemaphores.MailboxSign`, which is 5 and is documented as the pane's work-item priority. The second is `(uint)WorkItemPriority.Normal` or `(uint)WorkItemPriority.AboveNormal`, which are 1 and 2 and are documented as retries. The last is a trailing 0. The role lookup uses `Normal`. The other four use `AboveNormal`.

The trouble is only in the names. A type called `WorkItemPriority` supplies the retry argument, and a "semaphore" named after a mailbox supplies the priority. Anyone tuning these items would probably change the wrong argument. The code already has `Constants.WORKITEM_PRIORITY_MID`, also 5, which other admin panes already pass as the priority. So the clearest fix is to pass that constant for the priority. For the retry count I'll write the literal 1 or 2 at each call, rather than invent yet another enum.

I could rename the enum members, but that keeps an extra type whose only purpose is to hold two numbers. It also leaves a third naming scheme alongside the shared constants. Using one priority constant and plain literals is simpler and matches what the neighbouring panes are doing.

The main edge case is keeping each value exactly as it is. `MailboxSign` and `WORKITEM_PRIORITY_MID` are both 5. Each `Normal` becomes 1 and each `AboveNormal` becomes 2, and the trailing 0 stays. This matters most for the four calls that use 2, because a slip to 1 would quietly change how those items behave. Before deleting `CMCFSemaphores` and the local `WorkItemPriority` enum from the constants file, I need to check the whole project for other users of them. Deleting them is the point, since otherwise the misleading names can come back.

The same cleanup touches nearby code, and those edits need care too. The constants file also holds `WORKITEM_COMPLETIONCODE_POST_UPDATE` and the two `WORKITEM_ACTIONS_*` values. Their users in the profile pane would switch to literals 1 and 0, which are the same values, before those constants are removed. The agency pane passes `CMCFManager.WorkItemPriority.PriorityNormalHigh`, which is 5, and that nested enum would go as well. That pane also passes `CommonTasksManager` work-item-type and invocation-method enums, whose values I haven't checked. Replacing them with literals there needs those values confirmed first.

A test should build each of the five work items here and check three things. The priority should be 5, the retry argument should be 1 for role lookup and 2 for the other four, and the last argument should be 0. That pins down that the rename changes no behaviour. A build after deleting the old types will catch any remaining references.